On machines whose regional settings use a comma as the decimal separator, building the default command set fails or misjudges the DSP firmware version. For example, "4.5" throws or reads wrong. The firmware-below-5 check should behave the same under any system locale.

The loop over `comm` skips three commands when `IFlowSys.DSPSoftVersion` is below 5. It parses that string with `double.Parse` using the current culture. The version probably comes from the device as a dot-decimal string like "4.5". Under a culture such as German, that string either throws a FormatException or, since '.' is the group separator there, parses as 45. That second case is worse: the unsupported commands slip into the default set. The number format of the firmware does not depend on the PC's locale, so the parse should use `CultureInfo.InvariantCulture`.

I'm keeping `double.Parse` rather than switching to `TryParse`. A malformed version string still throws, as the comment says, and changing that behaviour is a separate decision. The null guard stays as it is. I'll update the comment to say the parse expects a '.' decimal point. Other `double.Parse` calls on version strings elsewhere probably need the same look.

A test should set the thread culture to one with a comma decimal, such as de-DE, and use a version like "4.5". It should confirm the three commands are excluded, and that "5.0" keeps them.